When submitting answers or saving question operations in the exam screens, request values like the paper id, train id, save code, question id and operation type are placed straight into file paths. If one of them holds folder separators or "." / "..", the exam files are read or written outside the user's own exam folder. Each value should only ever name a single folder or file inside that folder.

Right now `PostUserAnswer` builds the answer file path under `UserExam/{trainid}/{id}/{UserId}/` and adds `paperid + ".xml"` as given. `trainid` and `id` are `long?`, so only `paperid` can carry separators. `OperateQuestion` takes everything as strings and formats `trainid`, `paperid` and `SaveCode` into `UserOperateExam/...` before calling `FileOperate.CreateDirectory`. `qid` and `operateType` are also used further down that method, probably in file names too. A value like "../x" or "a/b" therefore changes which directory is used. I want each of these values reduced to one path segment.

I'll add a small private static helper that returns `Path.GetFileName(value)`, which keeps only the last part after any separator, and maps "." or ".." to "_" because `GetFileName` lets those through unchanged. I prefer this over rejecting the request because ordinary ids pass through untouched and callers see no new error path. I also prefer it over a full-path prefix check because the paths are joined by string formatting with mixed slashes. In `OperateQuestion` I clean all five string parameters at the top, so every later use gets the cleaned value. Null passes through as null and empty stays empty, as before. I still need to check that `System.IO` is imported in this file. Tests should cover three cases: a `paperid` of "../../p" ends up as "p.xml" inside the user folder, ".." becomes "_", and plain numeric ids are unchanged.